The get-reward dialog misbehaves when it shows more than one reward. Layout tweaks meant for each reward icon, such as the background scale, the label offset and the wider fame-item layout, always land on the first icon instead of the one being set up. The follow-up effect after the scale-in animation fires when the first animation finishes rather than when all of them have finished. Closing can also run more than once. The dialog should lay out each reward icon correctly, wait for every icon's animation before moving on, and close exactly once.

In the routine that fills one reward slot, I already hold that slot as `rew` and read its Background sprite and Label from it. The scale and anchor adjustments, though, go through `rewardRoot.transform.GetChild(0)`. So every reward rewrites the first child's background scale and label `relativeOffset`, and the fame-item sizing of 110 by 50 with offset 0.45, 0.2 is applied to slot zero no matter where the fame reward sits. The fix is to apply those four adjustments to `rew`, which is the object whose sprite and text are being set.

The animation loop assigns `m_index = i` synchronously for each child, so by the time any scale tween finishes, `m_index` already equals the last index. `OnScaleComplete` compares it with `childCount - 1`, so the first completion passes and `WaitEffect` is invoked early. Later completions can pass again too. I want to count completions instead. I reset `m_index` to 0 before the tweens run, increment it in `OnScaleComplete`, and invoke `WaitEffect` only when it reaches `childCount`. The reset sits inside the loop, which is harmless as long as the tween callbacks never fire synchronously during the loop. I should confirm that with the tween setup. The count also assumes `rewards.Count` matches the number of children under `rewardRoot`. If the list is empty, no completions arrive and `WaitEffect` never runs, so that case needs a check.

`OnMoveComplete` probably gets called once per moving child. Each call currently clears the children and calls `OnClose`, so the close logic runs repeatedly. I'll return early once `rewardRoot` has no children left. Whether `Utility.ClearChildren` detaches children immediately or only destroys them later decides whether this guard actually catches the repeat calls, so I still need to look at it. Tests should check three things: with several rewards, a fame reward in a non-first slot gets the fame layout; `WaitEffect` is scheduled only after the last scale completes; and `OnClose` runs exactly once.